The bill-type and check-flow picker dialogs leak their help form. It is never freed when the lookup finds nothing or the user cancels. The grid's layout is also left suspended while the dialog is shown. Under Mono this leaves stale dialogs behind and grids that may misbehave, for example hidden columns showing up again, when the picker is used repeatedly. Every exit path should release the form and show a properly laid-out grid.

Both picker methods build a frmHlpInfo_View1. When dsGrp is null or has no rows, they return false at once. After ShowDialog, the cancel branch also returns false. Only the success path reaches the later Dispose. Before showing, the grid has SuspendLayout called on it and hides Columns[0], but nothing resumes layout before ShowDialog. So the dialog runs with layout still suspended, and every empty or cancelled lookup leaves a form undisposed.

I keep the existing control flow and add a Dispose before each early return rather than restructuring into try/finally. That matches what the sibling lookup classes get in the same pass, and it stays readable. I call grdShow.ResumeLayout right after the column is hidden so the pairing with SuspendLayout is explicit. The form's constructor also forces the grid handle early, because Mono regenerates columns when the handle is created. That keeps the hidden first column hidden. A test should pick a bill type across repeated saves and assert that Columns[0] stays invisible in the picker. It should also check that unpicked saves store a blank type.